The sound toggle in GameController pauses and resumes the controller's own AudioSource, not the level-1 music from AdsControl. Muting leaves the background music playing. Toggling sound off should stop lvl1music, and toggling it back on should resume it, so the preference actually silences the game.

Right now the sound button's off branch sets sound to false, writes 0 to the "sound" pref and calls audio.Pause(). The on branch calls audio.Play(). That audio is the AudioSource on the GameController object. The music the player actually hears is AdsControl.Instance.lvl1music, so the toggle never touches it. Both branches should pause and play lvl1music directly. That is simpler than trying to route the music through the controller's own source, which would otherwise be left with no purpose.

Once the controller no longer uses its own source, the test scene builder no longer needs to add an AudioSource to it. The Show() summary should drop the "own audio" field and keep the lvl1music one. The sound test, to be renamed to say "Music", should check that lvl1music is not playing after the first click and is playing again after the second. It should still check that the pref flips each time, and that the sound flag goes false after the first click.